Starting an action manager goes wrong in three cases. With no action set attached, nothing should happen and nothing should fail. An empty set should be logged only, not started or locked. A manager whose set is held by another should stay stopped without releasing the other's lock.

In Play, AIActionManager starts whenever actionDataSet is non-null and not locked, locking it for OWNER_TYPE.ONE. An empty set therefore gets locked and "played" with nothing to run. ResetState sets STOP and clears isLock whenever a set is attached, no matter who took the lock. So a second manager that probably falls into the reset path on a locked set would release the lock that the first one holds. GetNextAction also calls actionDataSet.SetData with no null check, which is probably where a missing set fails.

I'll add a check that actionData.Count is above zero to the start condition. I'll make ResetState release the lock only when this manager is in PLAY, and set STOP after that check, since the order matters. I'll guard GetNextAction against a null set. I'd rather tie lock release to the manager's own state than track the owner on the set, which would mean changing AIActionDataSet. The test should pin down four things. Play with no set is harmless. An empty ONE set leaves the manager in STOP and unlocked. A second manager on the held set stays in STOP while isLock stays true. Once the first finishes, the lock is free again.